The bomb's blast radius of 550 is hard-coded separately in every enemy, dragon, spider and enemy-bullet check, written as 550, 550f or 550.0f. Retuning the radius means hunting down each copy, and missing one gives inconsistent bomb behaviour. The radius should be defined once and shared.

Right now this file spawns an EffectBakuhatu at an active enemy bullet when IntBomb00Time is above zero and PlayerKyori to the bullet's vec2Pos is under a literal 550, then clears it. The same comparison appears in many other classes, each with its own copy of 550. Some comments, like "爆弾の爆発は550", even restate the number. Nothing ties these together, so one changed copy would leave bullets and enemies disagreeing about the bomb's reach.

I'll put a single static value on Item named IntBomb00Kyori and compare against it everywhere, including here. Item already goes with IntBomb00Time on PlayerItem, which makes it the natural home. The value must stay 550 and the strict less-than test must stay, so that behaviour does not change. I still need to check its type, since the old literals mix int and float. Comments that quote 550 will probably drift if the value changes later. A test should confirm that a bullet just inside the radius is cleared and one at exactly the radius is not.